Some local names on the wheel tab are hard to read. The switch handler calls the switch outcome `break_`, which looks like a keyword workaround and says nothing about what the value holds. The Dragy block calls the device `drv`, which reads like "driver". I want both renamed so their meaning is obvious, with the tab behaving exactly as it does now.

In the switch handler, `RideSwitches.WheelAsync(_wheel, on)` returns a pair. The first value is a `SwitchResult`, and when it equals `SwitchResult.NeedWheel` the connect list opens. It is stored in `break_`, and the trailing underscore only dodges the `break` keyword. I'll call it `result`, because that is what it holds. Further down, `Nav.Dragy` goes into `drv`, and that is then checked for `Known` and `Connected`. `device` matches the comment next to it, which already says "the device". The healthier check on `dragyUsable` has to keep its exact shape: null-conditional access with `?? false` on both properties, ANDed with the server flag.

These are pure renames of locals. Neither name escapes its block, so no other code depends on them. I have to replace every use inside the block, or it won't compile. The chart view has a similar cleanup where `Tok` becomes `AxisLabel`, but that is independent of this file. There is no behaviour to test. Existing tests of the switch path, and of Dragy being unusable when the device is missing, unknown or disconnected, should pass unchanged, and a clean build is the real check.